When a bundle is emailed with the bundle output type, the attached .ewb file can arrive empty or truncated. This happens because the raw input stream is attached wherever its position was left. The full bundle should always be attached from its start.

When the outputs include a BundleOutputItem, the code wraps _stream directly in an Attachment named after bundle.Info.Id with the .ewb extension. The comment there notes that the stream's position is not reset before sending. Something earlier has probably already read _stream, for example while parsing the bundle. So by the time smtp.SendMailAsync serialises the attachment, the stream probably sits at or near its end, and the attachment carries only what is left. The message and its attachments are deliberately not disposed, so the stream is still open and seekable enough to rewind.

The fix is to set _stream.Position back to 0 immediately before SendMailAsync, not at the point where the attachment is built. Resetting right before sending covers any reads that happen between building the attachment and sending it. It also applies even when no bundle attachment exists, which does no harm. This assumes _stream supports seeking; I still need to check what backs it. The comment beside the attachment also needs to say that the position is reset. A test should send with a stream that has already been read to the end and assert that the attachment contains the full bytes.